The data-access layer has no localized texts for two common messages. One is the default confirmation shown before a record is permanently deleted. The other is the validation error for an empty name. Callers cannot show a consistent, translatable message for either case. Both strings are needed through the usual resource accessor.

The strongly-typed resource class in the DataAccessBase namespace already exposes several exception messages, such as ExceptionMessage_NoDataForCondition and ExceptionMessage_ValueIsNotSpecified. Each one reads its string from ResourceManager with resourceCulture. There is nothing for "Запись будет удалена безвозвратно. Продолжить?" or for "Необходимо заполнить наименование!". So any remove confirmation or name validation probably has to hardcode its text or skip the message. I am adding DefaultConfirmRemoveQuestion and NameCannotBeNull as internal static properties that follow the same pattern. I place them alphabetically, which keeps the generated layout consistent.

The accessors only work if the matching entries exist in the .resx with exactly these keys. Otherwise GetString returns null, so the resource file has to change as well. The code that should use these strings still needs a look to wire them in. A test should check that both properties return non-empty text for the neutral culture.